Tests that check console output each hand-roll redirecting Console.Out into a StringWriter with try/finally restore, and compare line endings inconsistently. One compares against Environment.NewLine, so it is platform-dependent. I want one shared way to capture printed output with normalized "\n" endings.

Today the tree test swaps Console.Out for a StringWriter, calls stablo.StampajStablo on the first node of Obidji(1), restores the old writer in a finally, and compares against the Obidji(0) values each followed by Environment.NewLine. The travel test repeats the same swap-and-restore, but it normalizes "\r\n" to "\n" before comparing. The helper class that runs a part's Main (Pokreni) does the same capture too, and also resets Console.In in the same finally. So there are three copies of that code and two different views of line endings.

I'll pull the Out capture into a static Ispis(Action) on the helper class. It returns the captured text with "\r\n" replaced by "\n". Pokreni then wraps its Main invocation in Ispis. It keeps its own Console.In restore and passes back the inner exception from TargetInvocationException. The tree test can expect "\n" after each value, and so can the travel test. A throw inside the action still restores Console.Out, because of the finally in Ispis. The tree test still needs to check the printed pre-order listing, now with "\n" endings on every platform.